The minimum-length validation failure message has to keep producing the FieldLengthMinFailed text with its property path, limit and offending value now that LocalizedString.Format is being reworked. Validation attributes across the library rely on this message, so it must keep building cleanly and say the same thing.

Right now the attribute builds its message with LocalizedString.Format(r => r.FieldLengthMinFailed, …). The lambda's parameter type is never named at the call site, so the right item class is chosen only by overload resolution. Format is gaining overloads and the surrounding LocalizedString API is changing, and I expect this bare lambda to no longer bind cleanly to the right one. Writing Format<LanguageItems> names the item class outright. That keeps FieldLengthMinFailed resolving against LanguageItems, and the call no longer depends on how the overload set grows. I keep the argument order exactly as it is: the root-typed property path, result?.Parameters[0], then sourceField.Value. The existing comment still holds: a null sourceField makes PropertyList throw, and I leave that alone.

The same call pattern sits in the max-length and both char-set attributes, so they need the same explicit type argument. The BaseObjects.Interfaces using looks unused here and in several sibling files, so I drop it. A test should check that the min-length failure message still shows the path, the limit and the value in that order.